When a collision must throw, only code 37 raises its own collision exception. Other collisions that have a known, logged resolution, such as 43, are reported as an invalid resolution method instead. Callers get a misleading error and lose the collision's code. Any collision with a known resolution should raise its own exception carrying its code.

In `SevCollisionHelper.Collision`, the `mustThrow` branch checks only `code == 37` before calling `col.Exception()`. Every other code falls through to `AppTrace.Err("Не допустимый способ разрешения коллизи СЭВ: " + code)`. The existing test even asserts that 43 throws something that is not a `SevLogicException`. Code 43 probably has a logged resolution, so calling it an invalid resolution method is wrong. I could add 43 next to 37 in the check, but that special-cases another number and breaks again with the next logged code. I'll key the check on the collision's `ResolveType` instead: 3, 4 and 5 raise the collision's own exception. Code 37 keeps its explicit case, and collisions with any other resolve type still get the invalid-resolution error. I'll update the comment to match.

The test becomes a theory over 37 and 43. It asserts `SevLogicException` for both and that `error.Code` equals the input code, which pins down both the exception type and the code. I still need to confirm that 43's resolve type really is one of 3, 4 or 5, and that `col.Exception()` sets `Code`. An unknown resolution type should still reach the other error. I should check whether any other test covers that path.